In the play-count graph code of UIPopupRecord, the list that gathers the distinct positive daily counts is named `tempValue`. That name hides what the list holds and why it exists, so anyone reading the top-three ranking logic has to trace it to understand it. Rename it so the purpose is obvious, and keep the graph's ranking and colouring exactly as they are now.

Right now the method walks `data` and skips entries whose `count` is zero or less. It adds each count not already in the list. Then it sorts the list with `PlayCountGraphComparer`, which the comment says orders descending. The first three entries become `max`, `sub1` and `sub2`. Any rank that is missing stays -1, so it never matches a bar. The logic is fine. The only problem is that `tempValue` says nothing, even though the comment right above it says the list holds distinct counts. I'm going with a plain rename to `distinctCounts` so the identifier matches that comment.

I thought about also tidying the odd branch that checks for an empty list before calling `Contains`, or swapping the list for a HashSet or LINQ Distinct. I'm leaving both alone. This is meant to be a readability change with no change in behaviour, and a HashSet would also change how the ordering step has to be handled. The variable is local, so the rename only has to cover its uses inside this method: the add loop, the sort, and the loop that assigns the ranks. There is nothing new to test. Any existing check that ties, zero counts, and fewer than three distinct values still colour the bars the same way should pass unchanged.